This rule decides whether a field is mandatory by comparing cahier version values directly, while related Cahier rules are moving to reasoning by DADS-U declaration year. Bring this rule into line so version-dependent behaviour is defined the same way everywhere.

Today the rule compares `rubrique.Dadsu.Version` against `VersionDADSU_Cahier.V01X05`. Before that version it looks up the employee and requires the field only when `AEDMotifRuptureContratTravail` is "26". From V01X05 on, this rule never requires it. Sibling rules are switching to the year returned by `DADSUVersion.GetAnneeDADSUByCahierVersion`. Their mappings line up as V01X01 to 2006, V01X02 to 2007 and V01X04 to 2009, so V01X05 is probably 2010 and the test here becomes year below 2010. I'm keeping the year comparison rather than the enum ordering so every rule shares one notion of "which campaign", instead of relying on how the enum happens to be ordered.

The `AlteTra.CalculsDADSU.Help` import goes away here as it does elsewhere. I still need to check that nothing else in this file uses its extension methods. The boundary is the risk. A test should confirm that a V01X04 declaration with reason "26" is mandatory, and that a V01X05 one is not. It should also confirm that another reason code, or a missing employee, never makes the field mandatory.